The UI test helper handles only the plain grid controls. The mail preview tab control cannot be tested through it. That control's views load in the background, it shows modal message boxes, and it keeps its parts nested deep inside tab pages. Each test also builds its windows on whatever thread xUnit gives it, so controls from different tests end up on different threads. That goes badly with WinForms. I want the tests able to open the preview, wait until a view has loaded, find nested controls and dismiss alerts. All windows should live on one STA UI thread, and test failures should still be reported normally.

Today the Ui class wraps a control in a Form and drives it. It offers Find for a single descendant, a Grid shortcut, a checkbox click through Raise, and Dispose. Every test constructs its Ui directly on the xUnit thread, which is not necessarily STA and has no WindowsFormsSynchronizationContext. The grid tests tolerate this because they are synchronous. The mail preview control is different. Its views report IsViewAlreadyLoaded and IsBusy, they probably finish loading through the synchronization context, and it can pop up modal dialogs. Those need a real message pump on a consistent thread.

So I want a single dedicated UI thread for the whole test assembly. A static constructor starts a background STA thread that installs a WindowsFormsSynchronizationContext and then consumes a BlockingCollection of actions. Run(body) posts the body, blocks on a ManualResetEventSlim, captures any exception inside the work item, and rethrows it with ExceptionDispatchInfo so the original stack trace and assertion message reach xUnit. I considered spinning a fresh STA thread per test, but that is the very thing that scatters windows across threads. The library's static settings are shared too, for example the preview folder paths. One long-lived thread plus disabling xUnit parallelization keeps the tests serial and their state consistent. The existing grid tests get wrapped in Run as well.

Waiting uses WaitFor. It polls a condition, calling Application.DoEvents and sleeping 20 ms between checks, and gives up after 20 seconds and returns false, so the caller can assert on the result. DoEvents inside Run is fine because we are already on the pumping thread. Next, All<T> walks the control tree recursively and yields every match rather than just the first. The preview test needs that to find a view whose Parent is a TabPage, and to collect all visible labels and text boxes.

Message boxes block inside a modal loop, so CloseAlert starts a WinForms Timer with a 200 ms interval before running the action. The timer ticks from within the modal loop. It takes the last modal form in Application.OpenForms, reads its non-public string instance fields to recover the text, then stops itself and closes the dialog. Reading private fields is brittle, but it avoids P/Invoke window-text lookups. If no alert appears, the timer is stopped after the action and the method returns null, which a test can assert on. I must alias Timer to the Forms timer, since System.Threading is now imported and its Timer would otherwise be ambiguous.

Tests should pin down several things. The normal tab shows the sender, recipients, subject, sent date and attachment names. Clicking an attachment goes through OnRequestItem with the expected ID. Comments are fetched and submitted. Any alert text is captured. A failing assertion inside Run should surface as a normal test failure and should not hang the test.